For Renko and price-unit bars with a small box size or a low open percentage, the open threshold truncates to zero under integer division. A zero cutoff means bars open with no price movement at all, so the series looks wrong or degenerate. This should not happen for any BarWidth setting. The open threshold should always be at least one price unit. The behavior should be the same everywhere cutoffAmount is computed in the time-series cache and in the studies code that builds price-unit bars.

Today cutoffAmount is computed as feedPrice * BarWidth.OpenPercent / 100 using integer arithmetic, and the result goes straight into renkoMgr.BuildBarsFromCache. Whenever feedPrice times OpenPercent is under 100, the result truncates to 0. For example, a 1-unit box at any percent below 100 gives 0, as does a 10-unit box at 5%. A zero open threshold means the bar builder is asked to open bars with no required move, which is probably what produces the bad bars.

The simplest fix is to clamp the value with Math.Max(1, ...) at each computation site. That keeps the existing truncation for normal values and only raises the degenerate case to one unit. I could also round up, or compute in floating point, but either would shift thresholds for configurations that work fine today. I am leaving reversalAmount alone. It truncates the same way, but its semantics at zero may differ, and it needs a separate look rather than an unasked-for change.

The expression appears in three places in this file. Two sit in the rebuild paths, one over DailyCache via PointAndFigureMgr.ComputeFeedPrice and one over ZeroMinuteCache via PriceUnitBar.ComputeFeedPrice. The third is the incremental update path. All three must change together, or a full rebuild and an incremental update would disagree. The studies code computes openAmt from instBoxSize with the same truncation, so it gets the same clamp. Tests should pin down that a product under 100 yields 1, that larger products are unchanged, and that OpenPercent 0 now also yields 1.